Euro amounts on the cost-figure screens lose digits when saved. The minimum and maximum amounts (per unit, as percentage, fixed amount) and the period cost amounts go through a float, so only about seven significant digits survive. 12.5 comes through exactly, but 1234567.89 is stored as 1234568. For money this is wrong: what the user types should be exactly what lands on the entity. An empty or non-numeric box should still give no amount. The percentage count and unit text should behave as they do now.

Today each euro field is read through the text box's ValueSingle, which parses the text as a float in the current culture, allowing thousands separators. The result is then cast to Decimal?. On the kental side the code guards the cast with an explicit null check. On the kostenPeriode side it casts the nullable float directly. Either way the decimal is made from a float, and a float holds only about seven significant digits. The comments already in place say so: 1234567.89 becomes 1234568. So the precision is gone before the decimal type ever sees the value. Changing the entity type or the cast cannot recover it.

The fix has to parse the text straight into a decimal. The code already does this in one place. The Ncwinvoer field is parsed inline with decimal.TryParse, using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, and gives null when parsing fails. I could copy that inline block into all nine amount assignments, but that would scatter the parsing rules. Instead I'll add a ValueDecimal property to the text box, right beside ValueSingle, using the same styles and culture. That way both properties accept the same input, and only the target type differs. The Ncwinvoer code then uses the property as well, and its file no longer needs the System.Globalization import.

At the call sites, the ternary null checks and casts collapse into a plain assignment of ValueDecimal. The property already returns null for an empty box or text that isn't a number, so null stays null as before. I'm deliberately leaving BedragAantalMin, BedragAantalMax and the period BedragAantal on ValueSingle. The percentage count is stored as a float on the entity, and this task is only about euro amounts. BedragEenheid keeps storing raw Text, so an empty box still stores "" and not null. I'll update the comments that describe the float loss so they describe the new behaviour.

On edge cases: decimal.TryParse with NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, and AllowThousands adds group separators, all per the current culture. That matches what ValueSingle accepts today. Text that is far too large for a decimal makes TryParse return false, so the amount probably becomes null rather than throwing. With the old float route, a very large value would probably have failed in the float-to-decimal cast instead. I also want to check the price-level screen comment while I'm nearby. It should say that only an existing list gets its year after the warning, since the message box is shown only when the entity is not new.

A test should enter 1234567.89 in each euro box, for min and max and for all three amount types, and confirm that the entity holds exactly 1234567.89. It should also check that 12.5 still comes through unchanged, that empty and non-numeric text give null, and that a value with a culture-appropriate thousands separator parses correctly. The percentage count fields should still produce the same float values as before.